The sand hell effect can only play its existing fade-style animation. There is no way to play it as a suck-in "vacuum": shrinking from oversized down to normal size at full opacity. That inward pull is needed so battle sequences can show something being drawn into the sand.

SandHellEffect already drives its visuals through coroutines built on NORVIRIX.Fade.FloatFade. Inside the per-step callback it writes to scaleObj's localScale and colorObj.alpha. The existing routine near the end of the class lerps alpha from 1 to 0.5 over 0.4 s with linear easing. No routine pulls the effect inward, so I will add a public IEnumerator next to it that follows the same pattern. This keeps callers consistent: they can StartCoroutine it or yield on it like the others.

The scale goes from 1.5 to 1 using QuadIn, so it starts slowly and speeds up into the pull. It runs over 0.66 s. Alpha is set to 1 on every step, so a previous fade cannot leave the effect half-transparent. Because I yield on the inner FloatFade, callers can wait for completion. A test should confirm that the scale ends at one and the alpha at one. Whoever triggers this from the battle sequence still needs a look.